The asynchronous firmware update methods on the update manager now take one more trailing argument. The synchronous board-level API still calls them with the old argument lists. That affects the controller board and converter board update methods, both single-file and from-package, and the system-wide broadcast updates. Those calls no longer match the manager's signatures. Public callers of these API methods should see no difference: the same parameters, the same blocking behaviour, the same return values and the same error handling. The API should simply not take part in whatever the new argument supplies.

Each board wrapper checks the board type, logs the call and forwards its arguments to the manager. It then blocks on `.Result`, so a faulted task surfaces as an AggregateException in the surrounding catch. A wrong board type throws ArgumentException inside the try, so it goes through the same log-and-wrap path. In the system class the call goes through `FirmwareUpdateManager?.SystemWideFirmwareUpdate?`, so a missing manager leaves `success` null. None of that should change. Only the argument lists are now out of step with the manager.

I will pass `null` as the new trailing argument at every call site. That covers `SingleSelectionControllerBoardUpdateAsync`, the from-package variants and `UpdateFirmwareFromPackageAsync` with `forceUpdate`, plus the converter equivalents and both `SystemFirmwareUpdateModuleBroadcastAsync` calls. The alternative is to keep the old signatures in the manager as forwarding overloads. That would keep call sites untouched, but it doubles the manager surface and hides the fact that the API deliberately opts out. An explicit `null` is clearer. This only works if the new parameter is a nullable reference type and the manager treats null as "not supplied". I still need to confirm that inside the manager rather than assume it.

One edge case is overload resolution. The broadcast method is chosen by the enum type of `firmwareType`, so a null literal should not create ambiguity there. But if any manager method gains two overloads that differ only in the type of that last parameter, `null` would not compile. Other callers of these manager methods, in files I have not touched yet, need the same update. Tests should check that each wrapper still returns the manager's result, and that a wrong board type is still wrapped the same way. They should also check that a null manager still leaves `success` null, and that a mocked manager receives null for the new argument.